The spend-threshold cash-back print for members can print the wrong customer or sale. When several qualifying sales finish close together, a background run may pick up a later sale's data. Each cash-back run should always use the customer and sale it was started for.

Today, once a sale qualifies for the member cash-back, the code writes SelectedCustomer and objSalesMaster into the static fields custCashSelectedCustomer and custCashSalesMaster on the calling thread. It then starts PrintCustSalesCash with Task.Run and does not await it. PrintCustSalesCash probably reads those static fields when it runs. If a second qualifying sale overwrites the fields before the first task gets to them, the first print uses the second sale. Runs can also overlap each other.

I am moving the assignments inside the task and wrapping them, together with the PrintCustSalesCash call, in a lock on lockCoupon. Each run then sets and reads the fields as one step. Changing PrintCustSalesCash to take parameters would be cleaner, but it reads the statics, so this approach keeps its signature as it is. The lambda now captures SelectedCustomer and objSalesMaster. Those need a look: if they are instance members and not locals, a later sale could change them before the task reads them. I also need to check whether lockCoupon guards other coupon work, since that would serialize the two. A test should complete two qualifying sales quickly, one after the other, and check that each print matches its own customer and sale.